The interop code for IXamlDirectObject does not build: its static constructor copies the IInspectable vtable into storage that is never declared. Native callers need a vtable for this interface at a stable, unchanging address, so the projection must compile and provide one.

The static constructor of this implementation class copies the base vtable from IInspectableImpl.Vtable into Vftbl through Unsafe.AsPointer(in Vftbl). No Vftbl member exists, so the type fails to compile. The Vtable property documented just below probably hands out the address of that storage. The sibling CreateDefaultValueCallbackImpl follows the same pattern. There, Vftbl is a static field marked FixedAddressValueType, because a static struct field may otherwise live in a movable heap box. A pointer passed to native code must never move, so I declare Vftbl the same way.

IXamlDirectObject appears to add no methods of its own, since the constructor copies only the IInspectable part and fills no other slots. So the field's type is IInspectableVftbl, not a custom vftbl struct. Returning IInspectableImpl.Vtable directly would also work, but a per-type copy matches the surrounding code. A test should check that the type builds, that Vtable returns a non-null pointer that stays the same across calls, and that its entries match IInspectableImpl's.